The binary-transfer decorators treat their response data as a general object and re-cast it to CaBinaryTransferResultData at every use. That happens when checking the error, when logging failures and when reading the transaction ID for BDT_PREP, BDT_CONF, BDT_WRITE and BDT_DONE. Some places use a soft `as` cast and others a hard cast, so a mismatched type could fail silently in one place and throw in another. I want the response data in these decorators to be known as the binary-transfer result type directly, with no casts, while transfer behaviour, log messages and transaction IDs stay as they are.

Today every place in this decorator that touches ResponseData converts it first. The end-of-transfer check at the top does `(ResponseData as CaBinaryTransferResultData)?.Error` and then repeats the `as` cast to call `IsSuccess()`. Every `Logger.WriteError` call in the status, prepare, config, write and done handlers passes `ResponseData as CaBinaryTransferResultData`. The three places that build a frame's first byte, plus `busTask.Prepare` for BDT_PREP, call `CaArguments.GetTransactionIDValue` with a hard cast, `(CaBinaryTransferResultData)ResponseData`. RequestData is different: it is already used directly as the property set, for example `RequestData.DEHFile`, `RequestData.Version` and `RequestData.TransactionIdTag`. Only the response side is untyped here.

The casts are there because ResponseData is exposed through a more general type than the one these decorators actually hold. Mixing casts is the real problem. If the object were ever something else, the `as` sites would hand the logger a null and the error check would quietly skip the failure branch. The hard casts in the frame builders would throw in the middle of a transfer. Neither outcome is a deliberate choice. The sibling decorator for HR event prepare has the same pattern, with hard casts on both ResponseData and RequestData, so this is a shared shape and not a one-off.

I could add a private helper property that does the cast once. That would still leave the mismatch possible at runtime and only hide it. The better fix is to have ResponseData itself carry the concrete result type, so the compiler enforces it and the casts disappear. How that typing is delivered, probably through the decorator base or its generic parameters, lives outside this file and needs a look alongside it. Once it is in place, this file only needs the casts stripped. Every call keeps the same arguments in the same order, and the messages stay word for word.

One edge case is a null ResponseData. The opening check stays null-conditional, `ResponseData?.Error != null`, so a missing result still skips the error branch as before. The inner `IsSuccess()` call runs only after that guard, so dropping its cast adds no new null dereference. The logger calls used to receive null whenever the `as` cast failed. Now they receive the object itself, which should be the same instance whenever the type was correct. `GetTransactionIDValue` already received the object through a hard cast, so nothing changes there except that the cast can no longer throw.

The other decorator that shares this base has to change in the same way. Its GetStatus and Prepare error logging, its `GetCommand` lookups for "prepareCommandLength" and "maxFrameSize", and its transaction ID call all drop the cast, and its RequestData accesses lose the CaBinaryTransferPropertySet cast. Any other decorator built on the same base probably needs the same sweep, or it will stop compiling once the type changes. Call sites of `Logger.WriteError` and the CaArguments helpers should still accept the concrete type, since they already did through the casts.

A test should confirm that behaviour is identical. A device error on GetStatus or Prepare still logs and moves the state machine to Error. Each unexpected BDT_STAT code (0x00, 0x01, 0x80, 0x81) still logs its message. The BDT_DONE, BDT_CONF and BDT_WRITE frames still start with the transaction ID from the response data and tag. A response whose Error reports failure still sets Result to DEVICE_ERROR. A null ResponseData must pass through the opening check without throwing.